The Fakes stubs, here StubIResourceLoadingCallback.ResourceLoading, go through short-lived locals that are used only once: the observer delegate and the instance behavior are each stored and then passed on at once. This makes the stub code longer and harder to compare across stubs. They should be written as direct calls, with behavior staying exactly the same.

Right now, when an instance observer is present, ResourceLoading builds a FakesDelegates.Func<ResourceLoadingArgs, ResourceLoadingAction> over the interface method. It stores it in funcWithValueResult and passes that to inst.Enter along with args. Later, when no handler is set, it copies InstanceBehavior into behavior and calls Result on it. Neither local is reused. I plan to inline both. The delegate is built inside the Enter call. Result is called straight on ((IStub)this).InstanceBehavior. The order of evaluation and the member-name string do not change.

I leave the local copy of the handler field alone. That copy is there on purpose, so the null check and the call use the same delegate, and the comments say so. Inlining it would reopen the reassignment race it guards against, so it is not the same kind of one-use temp. The other stub files (the mail-merge data source stubs, StubCommentRangeStart) get the same treatment, so all the stubs read alike. Tests should check three things. First, the observer still receives the same delegate and the same argument. Second, a set handler still wins. Third, with no handler, the behavior's result or exception still comes through.